The UniGraph ActiveX wrapper cannot be used to set up the graph control from managed code. The dispatch interface _DUniGraph and the UniGraphClass coclass expose only methods. The control's own properties are missing: the image file path, the current frame index, the from/to index range and the from/to time strings. UniGraphClass also does not implement the DblClick and OnParseData events that its events interface declares. Hosts should be able to read and write these properties and subscribe to both events the same way they already do for the other player controls.

Right now _DUniGraph declares only methods. Those carry a PreserveSig note saying a failing call returns silently rather than throwing. UniGraphClass claims to implement _DUniGraph, UniGraph and _DUniGraphEvents_Event, but it has no property accessors and no event members. The UniGraph coclass interface inherits both _DUniGraph and _DUniGraphEvents_Event, and the events interface declares DblClick and OnParseData. So the class has to provide those two events. Without them the types do not line up, and callers have no typed path to the control's state.

The control's type library numbers its properties from dispatch id 1 to 6: ImageFilePath, FrameIndex, FromIndex, ToIndex, FromTime and ToTime. Indices are ints and the path and times are strings. I'll declare them on _DUniGraph as get/set properties, with [DispId] on the property and on each accessor. In UniGraphClass I'll mirror them as public virtual extern members with MethodImplOptions.InternalCall, which is how the existing interop classes look. MediaPlayerClass and VideoPlayerClass are getting the same treatment. The two events go on the class as virtual extern events, so the runtime routes them through _DUniGraphEvents_EventProvider. I could hand-write accessors that call IDispatch.Invoke, but that would break from the tlbimp-style pattern everywhere else and add marshalling code for no gain.

The dispatch ids must match the control exactly. A wrong id would quietly read or write the wrong property, because dispatch calls resolve by number, not by name. The properties are placed ahead of the existing methods and numbered from 1. I should still check the method DispIds already in _DUniGraph so none of them reuse 1 to 6. The strings marshal as BSTR by default. FromTime and ToTime are strings here, so whatever format the control expects is the caller's concern.

Other interop files, MediaPlayer and VideoPlayer, get matching property blocks. The UniGraph coclass and event interface file has to exist alongside, including the provider finalizer that unadvises sinks. A test should host the control, set each property and read it back, and check that subscribing and unsubscribing DblClick and OnParseData connects and disconnects without error.